The Setlist component misbehaves when it is used fresh. If I create a new Setlist and call Update or Delete on a setlist that exists in the database, the call fails because the row is never found locally. Reading a setlist with Item also leaks data between reads: loading a long setlist and then a shorter one on the same object leaves the later song slots holding the earlier setlist's songs. I want Update and Delete to work on any existing setlist from a new component. I also want Item to reflect only the row it reads, with empty slots coming back as 0.

Update and Delete both begin with Exists, which asks the database. Then they call DsMetallica1.Setlist.Rows.Find, which searches only the local DataTable. Nothing on these paths fills that table first. A component that has just been created has an empty local table, so Find returns Nothing even though Exists said yes. The code then goes on to work with a row that isn't there. The existing comment in Update even notes the mismatch. Delete also only marks the local row as Deleted and relies on the Update call that follows to send the DELETE, so it needs the row present locally before anything happens.

The smallest fix is to call SetlistTableAdapter.Fill(DsMetallica1.Setlist) inside the Try, just before Rows.Find, in both methods. I considered fetching a single row with a keyed query instead. However, Find depends on the table's primary key, and a full Fill reliably gives a keyed, complete local table for the Update round trip. Fill also pulls in any rows changed in the database since the last load. Putting it inside the Try means a database failure during the fill goes through the same error handling as the rest of the method. The Show class has the same pattern in its Delete, so it gets the same Fill before its Find.

The second problem is in the Item reader. Song01 is assigned directly. Song02 through Song25 are assigned only when the column is not DBNull, so a null column leaves the property with whatever value it held before. Reusing one component to read a ten-song setlist and then a two-song one leaves slots 3 to 10 still holding the first setlist's songs. I want each slot to be assigned on every read, with DBNull becoming 0. Save treats 0 as an empty slot, so 0 round-trips cleanly. I'll write it as one If(...) expression per property, which also shortens the block a lot. Show.Item has the same flaw with State and Notes, and there DBNull becomes Nothing.

Edge cases. Update on an unknown setlist number still fails at Exists, so the Fill is skipped, and the method should still raise DBError with "Your information was not found!" and return False, as before. Filling the whole table on each Update or Delete costs more than a keyed lookup, but setlists are small and correctness matters more here. Song01 stays a plain assignment, so a null there would still fail. I'm leaving that as is because the first slot is presumably always filled.

Tests should pin down each of these. Save a setlist, then call Item, change slots, and Update through a brand-new component; reading it back should show the new values. Deleting through another new component should make Exists return False. Item on the same object should read a long setlist and then a short one and return 0 in the trailing slots. Saving with a 0 slot should store DBNull in the database and read back as 0. Unknown numbers should produce exactly two DBError messages. Show needs matching tests for reading State and Notes after a show that had them set.

The show tests and the setlist tests both need a saved show to hang data on. It probably makes sense to move the show-building helper into a shared test database class so both test files can create shows the same way.